The signals engine still looks up default trade periods through the get_DefaultTP accessor style. Elsewhere these accessors are being turned into C# indexers, and the engine has to do its lookups the same way so it stays consistent and keeps compiling against the trade period manager.

At startup the engine caches the daily trade period in m_dailyTP, requesting enuPeriodicity.day with compression 1 from modUtilityMain.goTradePeriodMgr. The lookup method returns that cached value for daily requests. For any other periodicity it asks the manager for the (periodicity, compression) pair. Both calls use a get_DefaultTP method, which is an unusual form for C#. Other interfaces, such as IOTSignalWatch's GetField, are probably being converted to real indexers, and the trade period manager is likely getting the same treatment, so these call sites need to switch to indexer syntax.

The arguments and the daily caching stay exactly as they are; only the way the call is written changes. I still need to check that the manager really exposes an indexer keyed by periodicity and compression, and to find any other get_DefaultTP callers. A test should confirm that daily requests still return the cached instance and that other periodicities return the same default periods as before.